The 2.0 version of the Solnonix protocol cannot be modelled yet. Its common schema namespace has only a few shared types. The header, address, money amount, debtor (consumer or legal person), case obligation, document information and paid-obligation consumer types that the 2.0 input and output messages are built from are missing. Without them the 2.0 message classes cannot reference them and cannot be serialized. I want these shared types available for 2.0, producing exactly the 2.0 XML shape. That includes the 2.0 address form, which differs from 2.1, so 2.0 partners can be served alongside 2.1 ones.

Right now the 2.0 common namespace ends after a small type holding a single Value string. The 2.0 input root already expects a Schema.Common.HeaderType for its Header, and the order types will need debtors, addresses, money and obligations. Until those exist in CALRAZO.Protocols.Solnonix_2_0.Schema.Common, the 2.0 schema cannot compile. So the need is simply to fill in the shared vocabulary for 2.0.

The obvious shortcut is to point 2.0 at the 2.1 common types, since most of them are field-for-field the same. HeaderType, MoneyType, DebtorType, ConsumerType and LegalPersonType match. The address does not. In 2.1, AddressType has fixed named fields in a set order, plus a Lines list written as repeated Line elements. In 2.0 an address is an ordered sequence of named parts, where any part, including Line, can appear in any position. To keep that order on the wire I model it as a string array, Items, with an XmlChoiceIdentifier pointing at a parallel ItemsElementName array of AddressItemsChoiceType. Each entry is then written under the name held at the same index. Reusing the 2.1 address would force its fixed order onto 2.0 output. Keeping a separate copy of each type per version also stops a later 2.1 change from silently altering 2.0 XML. That is why I duplicate rather than share.

For the rest I follow the 2.1 conventions. MoneyType starts Currency at "PLN" and marks that as the DefaultValue. A PLN amount is written without Currency, and the initializer restores it when read. DebtorType picks Consumer or LegalPerson from the runtime type of Item. ConsumerType and LegalPersonType stay flat copies rather than one inheriting from the other. LegalPersonType carries everything ConsumerType has plus Stakeholders, and element order within each type should match the schema sequence. Dates use DataType="date", so only the day is written. Birthday, IssueDate and SuspendedTo are optional and get Specified flags. PaymentDate and CallSent have no flag, so they are always written, even when left at their default.

The address brings the main edge cases. Items and ItemsElementName must be the same length and stay in step. A mismatch is probably rejected by the serializer at write time, so I say so in the type's summary. Leaving Items null simply writes no parts. I also need to check that AddressItemsChoiceType contains exactly the twelve names listed on Items: Street, StreetPrefix, Flat, ZipCode, StreetPostfix, Postscript, City, Description, Post, Building, Country and Line. I also need to check that PersonsTypePerson, StakeholdersTypeStakeholder and PropertiesTypeProperty are defined for the 2.0 namespace. They are referenced here and probably live in this file or its siblings.

Beyond this file, the 2.0 input and output types must reference these common types, and any mapping code that builds 2.0 messages needs to fill the address as paired arrays rather than named fields. That code still needs a look once the types land.

Tests should round-trip a 2.0 address whose parts are out of the 2.1 order and contain repeated Line entries, and confirm that names and order survive. They should check that a PLN money amount omits Currency and reads back as PLN, while another currency is written out. They should check that the debtor element name follows the runtime type. Optional dates should be absent when their Specified flag is false, and dates should serialize without a time part.